Several view models are full of casts that add nothing. A penalty gets cast to double before it is assigned to Penalty. Participants' students are cast to Student. Messages are cast "as IMessage". The current session is cast to TeachingSession. This noise makes the question-building code harder to read. The casts should go, with no change in behavior.

In this file, two places build a question definition. Both assign Penalty from (double)this.penalty, next to MaxTime, UseLetters and Value. The cast only reads cleanly if penalty is already a double, or converts to one implicitly, so it probably adds nothing. I still need to check the declared type of the penalty field. If it is a nullable or decimal type, dropping the cast would fail to compile. A silent change in value would need an implicit conversion that is not exact, so I'll confirm the type rather than assume it. The other view models have the same pattern, and I'm clearing them up together.

I'll simply delete the cast rather than change the field's type. That keeps the edit mechanical. The same applies to the Student, TeachingSession, IMessage and QuestionType casts, each of which relies on the declared types already matching. A build is the main check. A test of a created question should confirm that Penalty still equals the configured penalty, for example a non-integer value such as 0.25.